A batch of engine bugs needs fixing, with regression tests. Setting a task's hourly rate overwrites its budget. An assignment's start can be moved before its later predecessor's finish. Copying a task into summaries, or adding it from a template, loses its work to the actual-work value, and the copy shares custom fields with the original. A rule BackColor of "FF8040" or "#FF8040" is not read as that colour. A project made the way ProjectContainer makes it cannot be saved or loaded. Moving a fixed-work task's start past its finish loses its work.

Most of these come from small slips in the engine. ChangeTaskHourlyRate rejects negative values, finds the task and then calls item.ChangeBudget, so the rate lands in Budget and TimePrice never changes. It should call ChangeTaskRate. The assignment form of ChangeStartDate joins the task's incoming TaskLinks to their predecessor tasks and orders them by Finish. It then takes FirstOrDefault, which is the earliest finish, so with two predecessors only the earlier one is checked. A start between the two finishes gets through. Taking the last item after the ascending sort fixes the check.

The copy path used by AddToSummaries and AddTemplates has two faults. For each assignment it calls ChangeWork with item1.Work and then, when ActualWork is above zero, calls ChangeWork again with ActualWork. So a 16-hour assignment with 4 hours done comes back with 4 hours of work and no actual work. That second call should be ChangeActualWork. CopyTaskRest also assigns source.CustomFields by reference, so editing Text1 on the copy changes the original. A deep copy fixes this, and a round trip through the existing Helper XML serialization is the least code. A hand-written clone of CustomFileds would silently miss any field added later.

SaveProject and LoadProject call SendStatusMessage directly. A Project built as Project.Instance(new Project(true)), the way ProjectContainer builds it before anything subscribes, throws on the first status message. In SaveProject the catch block calls the same unguarded delegate again, so that throws as well. Every one of these calls should be null-conditional. The existing save and load test should build its Project this way, and it should save the loaded project once more to exercise the Save path too.

HEXRGBConverter passes the raw string to IsHex, so "#FF8040" fails the check and falls back to White. A six-digit value carries no alpha, but the converter reads its substrings as if the alpha were there. I'll strip the '#' before the check and pad a six-digit value with "FF" so it matches the AARRGGBB form Color.Name writes. The test runs a rule setting Task BackColor to both spellings. It compares against Color.FromArgb(0xFF, 0x80, 0x40).ToArgb() as a string, since that is how the engine stores BackColor.

The fixed-work case is probably a division by a zero duration. When the start moves past the finish, the unit calculation divides pbase.Work by a work duration of 0. When that duration is not positive, the current unit should be kept. The test moves a one-day task from Monday to Tuesday and expects Work to stay 8, with the finish at 5 March 2024 16:00. Two nearby fixes belong in the same pass. The timescale handler compares Finish.Date against a full datetime, so any hours entered on the last day push the finish forward; it should compare Finish itself. And actual-work spreading calls Convert.ToDecimal on ValueChanged before checking it is numeric; it should check first.

Each test should pin down the user-visible outcome. For the predecessor case, a 16-hour B makes a start on Tuesday too early, so the assignment start must land on 6 March 08:00. For the copy cases, check work of 16, actual work of 4, budget of 500, Text1 "High", and that the original stays "High" after the copy is edited. For the hourly rate, TimePrice should be 30 and Budget should stay 500.